The Settings › Company Overview page shows fixed demo text, such as "Harbourview Demo AU Company Pty Ltd" and "Australia", whatever company file is open. Saving a different country or financial year start in the company profile does not change it. A logo picked for invoice templates should also show in the Templates preview straight away, and it should still be there when the company file is reopened in a new session. The Overview should reflect the open company's saved profile, and the logo choice should last, so users can trust what Settings tells them about their company.

Today `SettingsWorkspaceFactory.CompanyGroups` builds the Overview from literal strings. Its doc comment says the values are not read from the open company file, so the legal name, trading name and country never follow the saved profile. The plan is to pass a `LocalCompanyFileHeader?` into `BuildGroups`. `SettingsWorkspaceViewModel.Sections` will supply `_shell.CompanyHeader()`, and the Overview will use the header's company name, country, tax mode, base currency and financial year end, falling back to the literal text when no file is open. I am keeping the ABN, registration number and other items as literal text, because the header has no fields for them. I prefer a nullable parameter to a separate builder so that every other subsection stays untouched. `Sections` is recomputed on each read, but the view still needs a notification, so I raise `OnPropertyChanged(nameof(Sections))` next to the existing preview refresh when `CompanyFileName` changes.

The first test saves the profile with country "NZ" and financial year start "4". It then checks the Overview items by label. It expects "Acme" for both names, "NZ" for country, "31 March" as the year end, "AUD" as base currency, and a jurisdiction that combines the country with the tax mode ("NZ (AU-GST)"). ABN and tax basis should still be the literal demo values. Month 4 giving "31 March" pins down the year-end calculation, which needs care at the January wrap-around. The exact jurisdiction format probably needs a check against how the tax mode is stored.

The second test gives the picker a real image file. It asserts that a visible `Image` with a source appears in the Templates view. It then builds a fresh `MainWindowViewModel` on the same recent list and demo path, reopens the company, and checks that `InvoiceTemplateDesignerPreview.LogoSource` equals the picked path. That proves the logo is stored with the company and not only in memory.